When the admin saves a store layout, a boards upload that fails still counts as saved whenever the items upload that follows succeeds. The save should report success only when both uploads went through, so a partial save is never presented as a complete one.

At present the save routine builds two UnityWebRequest posts, one for boards and one for items. It sends boards first and items only after boards finishes. A boards failure sets status to false, but the items-success branch then sets status back to true. The outcome therefore reflects the items request alone. I stop assigning true in the items-success branch and keep its log, so that status keeps whatever the boards check left. The items-failure branch presumably still sets false. Status ends true only if both requests succeed.

While I'm in here, I also declare both requests with `using` so they get disposed when the coroutine leaves scope and don't leak native handles. The comment above the items check has to describe the new rule too. A test should check three cases. Boards failing with items succeeding must give false. Boards succeeding with items failing must give false. Only both succeeding gives true.